The loop that strips erasable NPC types from waypoints is hard to read. A local called filterNpcType has the same name as the static EnemyWayPoint.filterNpcType method that fills it, and the loop variable is the vague _AI. Anyone checking the bit-mask test has to work out which value is which. The names should describe what they hold, and behaviour must not change.

Right now the method adds the EraseAI_List entries into validAIValue and expands that into validAIList. For each qualifying waypoint it then stores EnemyWayPoint.filterNpcType(point.flags_NpcType) in a local that is also named filterNpcType. It loops over those values as _AI and subtracts _AI from point.flags_NpcType when (_AI & validAI)==_AI. The local shadows the method name, so a reader has to stop and check whether a call or a variable is meant. _AI does not say that it is one NPC type taken from this point's flags. I'll rename the local to pointNpcTypes and the loop variable to npcType. I'm keeping the array's declaration and its null start outside the foreach, so nothing moves.

The edge cases are the same after the rename: the subset mask test, the subtraction, and the debug log text all keep their logic. A test should still confirm that a point whose types are a bit-subset of an erasable type loses exactly those bits, and that other types stay. I'm making the same kind of clearer renames in other waypoint and AI files too.